The entity classes in the business layer write the exchange attribute with the named argument `exportThis : true`, but that argument name is not accepted, so the code does not compile. The attribute's constructors should accept the argument names `exportThis`, `refInternalObjectName` and `colContainingObject`, so existing entity annotations build unchanged and keep the same export behaviour.

`ExchangeAttrs` has three constructors. They take a boolean and up to two strings, and store them in `_ExchangeEnabled`, `_ParentPropInItem` and `_OwnerPropertyInOwner`. Their parameters are named `exchangeEnabled`, `parentProp` or `parentPropInItem`, and `ownerPropertyInOwner`. C# binds named attribute arguments to constructor parameter names, not to field or property names. So `[ExchangeAttrs(exportThis : true)]` on `Username` and `Note` finds no matching parameter. I could rewrite every usage to positional form or to the old names. The entity annotations probably come from many files, possibly a template, so I would rather rename the parameters to `exportThis`, `refInternalObjectName` and `colContainingObject` in all three overloads.

The backing fields, the `KeyProperty` property and the assignments keep their meaning, so positional call sites are unaffected. Any call site that still uses the old parameter names will break and needs a search. In the same pass, the `CanBeAnonymized` usages in that entity file move to positional arguments, probably so they no longer depend on that attribute's parameter names. A test should check that the entity project compiles, and that reflecting over `Username` yields an `ExchangeAttrs` whose exchange flag is true and whose parent and owner values stay null.